The shared About page is registered in every app's sitemap under the old type name `Page_App_About`. Switch this services app's Help › About entry to the renamed about-page type so it keeps building and showing the same About page, with its init parameter, visibility, icon and session type unchanged.

Right now this services app's Help node registers the About entry through AddChildTypeWithInitParam. It passes typeof(Page_App_About), hands `this` in as an OzAppServices array for the init parameter, and marks the entry Visible with the OzekiLogo_top_menu.svg icon and the Services session type. The about page type is being renamed to Page_About across the codebase. The same registration appears in the terminal, gateway, chat client, chat server, camera recorder, bulk messenger and other apps, and the chat client and bulk messenger also move from the FenreRa base types to OzApp.

I only swap the type reference and keep every other argument as it is. The page probably still takes its app or labeling object through the init array, so nothing else has to change. I still need to look at whether Page_About's constructor accepts an OzAppServices, and search the project for any remaining Page_App_About references. A test should resolve PageName_Services_About under Help and assert that it instantiates Page_About and receives this instance.